Three termbase behaviours have no regression tests, so a later change could quietly break them. First, when termbase entries are read, a link opener with stray text after its closing quote must be trimmed back to the quote while keeping the quote, or the entry is no longer valid XML. Second, building a termbase definition must cope with a field name that contains an apostrophe, with its subfields still nested under it. Third, if a termbase cannot be created from a user's own .xdt template, cleanup must delete only generated files and never the user's template.

I want to pin three behaviours that sit in different classes. GarletorTbReader has a private instance method, FixTrailingCommas, that takes the entry XML as a string and returns it repaired. TermbaseDefinitionGenerator.CreateTermbaseDefinition writes a definition for a list of FieldDefinition objects into an XmlDocument. TermbaseHandler.CreateTermbase takes an output path and a template path, and Finalise cleans up afterwards. Each of these places can fail in a way a user would notice: an entry that no longer parses, a definition whose subfields end up in the wrong place, or a template of the user's that disappears.

I only want to add tests and leave the production code alone, so I reach the private parts through reflection. I call FixTrailingCommas through GetMethod with NonPublic and Instance binding flags rather than making it internal and exposing it to the test assembly. For the handler, I set its private _fenlaTraProxy field to a TermbaseProxy created with FormatterServices.GetUninitializedObject. A proxy with no server behind it fails the way creating the termbase would fail on a machine without FenlaTra, and it needs no mock framework and no seam added to the handler. The drawback is that these tests depend on the member names, so renaming a member breaks them. I accept that for now.

The edge cases decide what the inputs look like. For the reader, one string holds two xref openers: one with a comma after the quote and one with a space and extra text after it. Both must come out as the quoted attribute followed directly by the closing angle bracket, with the quote kept. For the generator, the field is named "Author's note" and has a subfield "Source". The XPath that checks the result has to put the name in double quotes, because a single-quoted literal cannot contain the apostrophe. It then looks for the subfield's TextChild under that field's Node. I also add an English language field with a code so the definition has a language, which it probably needs.

The cleanup test writes a small .xdt into ProgramSettings.TempFolder(), expects CreateTermbase to throw, calls Finalise, and checks that the file still exists. Then it deletes the folder. I call ProgramSettings.Fresh() first so settings do not leak in from other tests. The file needs using directives for System, System.Reflection, System.Runtime.Serialization and System.Xml.